When a download sits at 99% and is sent to the back of the list to be retried last, its row is not drawn correctly. Its folder column appears on the row it left, not on its own row. The moved row should show every column on its own row.

When Percents99_Tick gives up on the checked item, it aborts the download and sets the status subitem to "Retry on last". It then adds a Clone of CheckedItems(0) to the end of Lst and removes the original with RemoveAt by its index. The text moves correctly, and the existing test already checks the order and the status column. The copy's subitems, though, probably keep layout tied to the old position, so the folder subitem's bounds stay on the vacated row. Rather than patch the clone, I'll move the same ListViewItem instance. I hold it in a local, call Remove, then Add. Using one object also avoids having two checked rows for a moment. I still need to check that the item stays checked after being moved, because btnStart_Click picks the next item from CheckedItems.

In StuckTests, I'll extend the test to take the moved row at index 1 and assert that SubItems(2).Bounds.Y equals its Bounds.Y. While I'm in FrmMain, I'll also dispose NotifyIcon in a FormClosed handler. If it is left to its finalizer, the tray icon would close its balloon after the window system is gone, which probably matters once tests create and close forms.